In the card import code, the variable that holds the imported card's name is called `values`. The name suggests a collection, but it holds a single string. That makes the import logic harder to read and maintain, and it fits the ongoing cleanup of vague local names across the card services. The name should say what the variable holds, and behaviour must stay exactly the same.

When a card is imported, the name comes from a null-coalescing chain. It first tries `name` inside `propertiesElement`, then a top-level `name` on `cardJson`, and finally falls back to a timestamped default string. The result is stored in a local called `values`, and it is used only once, to set `name` when the new `form_card` is built. The word suggests a list or dictionary, which misleads anyone reading the method. I'll rename it `cardName`. That matches the nearby cleanups replacing names like `items1`, `itemsFirst` and `c2` with ones that describe the content.

This is a pure rename. The lookup order, the fallback text and the object initializer are untouched, so no edge case changes. That includes a present but null `name` still falling through to the next option. I only need to check that the one use inside the initializer picks up the new name and that nothing else in the method uses `values`. No new test is needed, though any existing import test covering the three name sources should keep passing.